Nothing checks that a set view saved on the Create page comes back to the same spot when a scene is played. The page stores the camera position and look offset relative to the actor's feet, so placing a view has to add the actor's base back. If that ever slips, saved views quietly land in the wrong place for any actor not standing at the origin. I want a test that pins this round trip down.

The Create page saves a camera as a set view with `at_m` and `look_offset_m` taken relative to `anchors.Base`, the actor's feet. On playback, `SceneCamera.ViewsOf` reads the views out of the scene JSON and `SceneCamera.PlaceView` turns one into a pose, given the anchors, an aspect ratio and an optional extra argument. The existing tests here cover camera cuts through `ScenePlayer` and the edit history, but none check that these two sides agree. A view saved for an actor at the origin would look right even if the base were never added back, so the test actor has to stand off-centre.

I build anchors with a base of (-0.7, 0, 0.2) and a height of 1.52. I leave the other two values NaN because a view looking at "floor" with an explicit offset probably should not need them. I parse a small views object with one view at (-0.44, 1.19, -2.51) looking at "floor" with offset (0, 0.83, 0). I take its single entry from `ViewsOf`, passing a no-op callback, and place it at 16:9 with null for the last argument. The position should come back as the saved offset plus the base, (-1.14, 1.19, -2.31). The look point should be the base raised by 0.83, (-0.7, 0.83, 0.2).

I compare with `Vector3.Distance` under 1e-4 rather than exact equality, since float sums will not match exactly. I put the pose's string in the assertion message so a failure shows where the camera actually went. I also update the file's header comment to mention this round trip. No code outside the tests needs to change for this. If the assertions fail, the fix belongs in `PlaceView`.